On phones set to a language that writes a decimal comma, such as German, the volcano and airport updates store wrong coordinates. The pages write numbers with a dot, and the update reads them with the phone's own number format. Volcano coordinates also ignore the N/S and E/W letters, so places south of the equator or west of Greenwich land in the wrong hemisphere. The airport update should also finish in reasonable time when the site is unreachable, not hang. Places must end up where they really are, whatever the phone's language.

The volcano page parser in AllVolcanoesRepository captures latitude and longitude as unsigned digit strings followed by a degree sign and a hemisphere letter. It then calls double.Parse with no culture. Under a culture like de-DE the dot is a group separator, so "39.42" is not read as 39.42. The pattern matches [NS] and [WE] but keeps neither letter, so Villarrica, at about 39.42° S and 71.93° W, is stored as north and east. That is two separate faults in the same few lines.

The fix on the parsing side is to name the hemisphere groups, prefix a minus sign for S and W, and parse with the invariant culture, because the page always writes a dot. I prefer the invariant culture to stripping or swapping separators by hand, since the format is fixed by the page and not by the device. The airport update probably parses coordinates the same way and needs the same look. The existing test never pinned coordinates, so a culture bug there would go unnoticed.

In the tests I want a small helper that runs an action with CultureInfo.CurrentCulture set to de-DE and restores the old culture in a finally block, so a failing assertion does not leak German into later tests. For the airports I then assert KLAX latitude near 33.9425 to three decimals. For the volcanoes I assert Villarrica at -39.42 and -71.93, which checks the sign and the decimal reading at once. One catch is that the volcano update runs through InNewProcess. Setting the culture in the test process does not obviously reach a child process, so I still need to check how InNewProcess starts its process and whether it carries the current culture across. If it does not, that assertion proves nothing about German.

The airport test also has to show that the update gives up when the site is down. With TestDevice.WithServicesDown, I run UpdateDatabase on a task and require it to finish within 60 seconds. The expected behaviour is one retry per page and then giving up, so a hang fails the test instead of blocking the run. The real update then runs afterwards under German, so the database still fills in and the old assertions on names, passenger counts and the single EGLL row keep holding.

Edge cases: a coordinate of zero or one with no fraction still parses, and a minus sign already present would double up, but the page writes unsigned numbers. While in this code I also close the resource stream on the early return when the database already exists and is new enough, since that path currently leaves it open.